The conversion helpers that this expression-extraction code leans on for scanning lines, identifiers and brackets have names that say nothing about what they do. Some are bare numbered tokens and some carry an unrelated prefix. Reading a method such as the one that checks whether "in" follows a loop target means looking up each helper to learn whether it searches forward or backward, matches whole words or finds a bracket. I want these helpers to have descriptive names, used the same way in every caller, with no change in conversion behaviour. That way the code can be reviewed and maintained without constant cross-referencing.

In this file, every call into LineScanner, IdentifierScanning and BracketMatcher goes through a name like _g2004, _g1275, _g340 or Copyright_LorriVik_g1971. The logic itself is fine. Extract.After looks backward for a preceding "new". FollowsLoopTarget finds the nearest "for" or "foreach" before "in" and checks the text between them. IsWrapped checks that the opening parenthesis closes at the last character. The block helpers copy a line's leading whitespace. None of that shows at the call site, because the names carry no meaning. The cause is only naming, not behaviour.

I will give each helper a name that states its contract. On LineScanner, _g2004 becomes LastIndexOfWord, _g2002 becomes IndexOfWord, _g1999 becomes IndexOf, _g2015 becomes NextNonSpaceChar, and Copyright_LorriVik_g1971 becomes Indentation. On IdentifierScanning, Copyright_LorriVik_g1271 becomes IsIdentifierChar, _g1275 becomes IdentifierBefore, _g1278 becomes IdentifierAt, and _g1274 becomes IsIdentifierOrDottedName. On BracketMatcher, _g322 and Copyright_LorriVik_g321 become FindOpen and FindClose, and _g340 becomes FindTypeArgumentsOpen. I could add readable wrappers next to the old names, or leave the old names and document them. Either way leaves two spellings for one operation, and the unclear ones would keep appearing in new code. A straight rename at the definition, with every caller updated, keeps one name per operation and lets the compiler find each use I miss.

The main risk is mapping a token to the wrong meaning. Several helpers look alike. IndexOfWord, IndexOfToken and LastIndexOfWord differ in direction and in how they treat word boundaries. IdentifierAt reads forward from an index, while IdentifierBefore reads backward to it. FindOpen and FindClose go in opposite directions, and FindTypeArgumentsOpen is a separate angle-bracket matcher. I will name each from its implementation and not from how one caller happens to use it. IndexOf exists with a char argument and with a string plus a flag, so both overloads have to share the new name and keep their parameter order. Every trailing boolean stays exactly as it is.

The rename reaches beyond this file. StatementConverter, ExpressionConverter and DeclarationParser call the same helpers, including ReplaceOutsideLiterals, CollapseWhiteSpace, PreviousNonSpaceChar, IsIdentifierStart, TrimmedContents and IndexOfToken under their old tokens. StatementConverter also calls two LineConverter members whose names are equally unclear. I will rename those to SetStartsInMethodBody and ConvertLine. The field it reads, _g2339, I leave for now. Other callers across the project probably exist too, and the build will list them. I should also check whether anything looks these methods up by name at runtime, since the compiler would not catch that.

Nothing about edge cases changes as long as each mapping is correct. In After, a negative result from the backward "new" search still leads to the newIndex > -1 guard. FollowsLoopTarget still returns false when neither loop keyword is found. StartsWithKeyword still accepts text that is exactly the keyword. BodyOpenLine still returns the current line when an unquoted '{' appears on it.

For tests, the existing conversion suite should pass unchanged, because output must be identical. Some cases would catch a swapped mapping directly. A conditional expression with "in" inside a foreach header against one without it covers FollowsLoopTarget. "(a + b)" against "(a) + (b)" covers IsWrapped. A "new" expression with whitespace before the operand covers After. A generic type with an array suffix covers FindTypeArgumentsOpen. A "using (" block and inserted loop statements check that indentation is still copied from the right line.